Each of the asset-bundle download managers (monkey databases, environments and holes, tier images, customization) carries its own identical copy of the lazy singleton code: a static instance, Get(), and an Awake override. I want that behaviour in one shared place, so new managers don't copy it again and the copies can't drift apart.

Right now MonkeyDatabasesDownloadManager keeps a private static instance. Its Get() creates a new GameObject named after the class, adds the component, and marks it DontDestroyOnLoad when there is no instance yet. Its Awake override calls base.Awake and then sets instance to this, so a manager already placed in a scene becomes the one Get() returns. The other three managers do the same thing line for line. Only the type and the name string differ.

I'll add a generic abstract AssetBundleDownloadsManager<T>, constrained to T deriving from itself, on top of the existing base. Each T gets its own static field, so the per-type behaviour stays. The GameObject name comes from typeof(T).Name, which matches the strings that are hard-coded today. Awake has to cast this to T. The obvious alternative is a static dictionary keyed by type in the non-generic base, but that adds lookups and casts at every call site. The existing Get() calls should compile unchanged, because they now resolve to the inherited static. Any subclass that overrides Awake still has to call base.Awake, so that needs a look. A test should check that Get() returns the same instance on repeated calls for each type, that different managers get different instances, and that a scene-placed manager is the one Get() returns.